A one-way mirror whose destination is an SFTP server should clean up the server side the way a local mirror does. A folder that exists only at the server, such as a leftover "extra" folder, should be removed on the next run. However, a folder whose subtree holds files inside an excluded subfolder name, for example "x/Doc/f.txt" when "Doc" is excluded, must be kept, files and all. Today the SFTP tests never check this, so neither removing server-only folders nor protecting excluded content is pinned down for SFTP targets.

The SFTP tests build their job through `SftpTask`, which takes an id, a local path, a server path and a direction. It turns `Task(...)` into a JObject and then swaps in the SFTP drive type and device. It has no way to pass extra task options, so no SFTP test can set `ExcludedSubFolderNames` or `AllwaysScanTarget`. The existing destination test copies two files and checks their content and the modification time of "old.txt", and it stops there. Nothing runs a second pass against a server that has drifted from the source.

I'll give `SftpTask` an optional `extra` object and pass it straight through to `Task(..., extra: extra)`. That matches how the local mirror tests already add exclusions, and the call sites that don't care stay the same. I'll build the task once, with `ExcludedSubFolderNames` set to "Doc" and `AllwaysScanTarget` true, and run it twice. That way the second run uses the same options and the same state in the appdata folder. The first run keeps `TrustingSession`. The second run probably doesn't need it, because the host key should already be stored in that appdata folder, so a plain `HelperSession` on `tree["appdata"]` should do. If it fails, that part needs a look.

For the second pass I write "extra/e.txt" and "x/Doc/f.txt" straight into the server folder. Then I call `_server.GiveToUser()` again, so the SFTP user owns the new entries and a deletion can't fail just because of permissions. The edge case is "x". It holds nothing but the excluded "Doc" subtree, so a naive rule of "folder not in source, so delete it recursively" would wipe out the kept file. The delete logic has to see that an excluded folder with files lies below it. The local exclusion test also guards against name-prefix mistakes such as "Doc" versus "Docs". The SFTP folder-removal path in the device code probably needs the same care, and I still have to check it.

The test should pin down three things. The job status is Success. The server tree reads exactly "old.txt", "sub/new.txt" and "x/Doc/f.txt" with their contents. The "extra" directory no longer exists, which checks that the folder itself is gone and not just its file.